The sizing code in MainMenu and the texture picker in TextureSelector wrap single values in redundant parentheses, such as `Screen.width/(10)` and `(textures.Length)`. This noise makes simple expressions look like they hide precedence tricks. Tidy them so they read plainly, without changing any behaviour.

In MainMenu the leader and google buttons set their pixelInset to a Rect whose width and height are both Screen.width/(10), so the buttons stay square, as the comment says. The parentheses around the literal 10 do nothing. The same pattern turns up in TextureSelector, where Start and OnEnable pick a texture with Random.Range(0,(textures.Length)). I am only removing the extra parentheses. The arithmetic stays exactly the same: Screen.width is an int and 10 is an int literal, so the result is still the same integer division with or without the brackets.

I am leaving the float divisors such as 3.556f and 19.2f alone. Rewriting those would go beyond cleanup. The integer Random.Range still excludes its upper bound, so every texture index stays reachable. No test is really needed, apart from checking that button sizes and texture choice behave as before.